The ICT Simba file scanner gets stuck on malformed files. When a CSV in the watched folder is empty, or its first line has fewer than ten comma-separated fields, the read throws and the file stays put. The same error then comes back on every scan, and some column tags may already have been overwritten. Malformed files should be reported, moved to the backup folder and skipped, so that scanning carries on.

Right now the loop reads the first line with File.ReadLines(item).First(), which throws on an empty file. For a short line, the code first updates "当前文件", "Message" and then FirstColumn, SecondColumn and so on, until the first index past the end of arr throws. In both cases the exception leaves the file where it is, so the next scan picks it up again and fails in the same way. A partial record can also leak into the column tags.

I'll switch to FirstOrDefault and split before any tag is touched. Then I check for a null result or fewer than ten fields. If the check fails, I log the problem with Logger.Error, write an error into the "Message" tag, and move the file with the same Helper.FileCopy to FloderPath_Bak plus Helper.FileDel(item, 3) pair. That pair is probably what the normal path uses. Then I `continue` to the next file. I prefer this to wrapping everything in a try/catch, because a catch would still leave column tags half-updated and would not move the file. A test should cover three cases: an empty file, a line with nine fields, and a line with exactly ten fields. The first two should go to the backup folder with the column tags untouched. The ten-field line should be processed normally.